When auto capture is switched on and the probe asks for a capture by itself, nothing happens in the app. The probe's own request should trigger a capture, the same one the capture button performs, marked as requested by the probe. That way hands-free inspection works end to end.

Today the app's startup loads user preferences from IUserPreferencesStorage and then leaves the probe alone. IFipDevice is gaining a CaptureRequested event, raised when the probe decides on its own to capture. In the simulated probe this happens after its image has stayed the same for SteadyFramesBeforeCapture frames. Nothing subscribes to that event yet, so the request is lost. I will wire it where preferences are loaded, because the container is already at hand there. The handler resolves FipCaptureButtonCommand and executes it with true as the parameter, so the command knows the probe asked for the capture and not the user.

The event probably comes from a timer thread, so I marshal the call through TaskRunner.Current.RunOnUiThread. I resolve the command at each call instead of caching it at startup. A test should auto-capture once without a tap, and the following capture should navigate or not according to AutoNavigateType, checked through the recorded transactions.